The paging control's previous, next and last-page handlers each copy a PageInfo value into a throwaway local before calling page_go. One local name is also misspelled ("curretPageNum"). The handlers should read PageInfo directly so they are shorter and clearer, and paging should behave exactly as it does now.

Right now the previous-page handler reads PageInfo.CurPage into curretPageNum and then calls page_go with one less. The next-page handler does the same thing with one more. The last-page handler copies PageInfo.TotalPage into pageTotal and passes that along. None of these locals is used anywhere else in its handler, so they add nothing. I'm writing the expressions directly into the page_go calls. The value passed is identical, so bounds at the first and last page are still whatever page_go does with an out-of-range number. Each body stays inside its existing try/catch, so a failure reading PageInfo is still caught as before.

The same pattern, a temporary used only once, shows up in the message client's error path, where a formatted ReturnErrMsg string goes through a local before being assigned to response.ErrorMessage. I'm inlining that one in the same way. There is no behavioural change. A paging test should still pass: from page 1 go previous, from the last page go next, and jump to last.